In the Menu level-button code, the local holding the button's text color is named `nonActiveColor`. It keeps that name even when the button is active and the color is the normal one, which misleads readers. The name should describe what the variable holds. Behavior must stay exactly the same.

In the Menu method that updates a level button, I fetch the base color with `GetButtonTextCollor(number_screen)` into a variable called `nonActiveColor`. I subtract `notActiveColorDelta` only when `active` is false. Then I set `interactable` and assign the color to the `Text` on the object found as "txt_btn_lvl_" plus `number_level`. For an active button the variable holds the normal color, so its name is wrong half the time. Renaming it to `textColor` fixes that. I am not splitting the logic into two variables, because one value always flows to `Text.color`.

This is a pure rename inside a single local scope. There are no edge cases beyond the existing null check on `lbtn`. The same naming cleanup is being done in GameController, where the edge objects lose their misleading `...Name` suffix. A test would only need to confirm that active and inactive buttons still get the base color and the base color minus the delta respectively.